The UI test harness can only click buttons. A test cannot click a context-menu item, press a key with or without modifiers, right-click an element, or drag one element over another. So sign-in, the right-click menu that calls into the host page, and the Ctrl+F6 address dialog go untested. Tests need to drive these the way a user would, through the same path the plug-in uses to deliver input.

Today `Click(string, …)` looks the element up as a `ButtonBase`, and `Click(ButtonBase)` reflects `OnClick` off `ButtonBase` itself. Anything that is not a `ButtonBase` throws "no ButtonBase … on the screen" before the click happens, and that probably includes the context menu's items. I'll widen both overloads to `Control`. I'll also look up `OnClick` on the runtime type, since that is where a menu item's handler lives. I'll ask for the non-public instance overload with `Type.EmptyTypes`, so a type with more than one `OnClick` signature doesn't make the lookup ambiguous. One edge case remains: a control with no parameterless `OnClick` makes `GetMethod` return null, and the call then fails with a null reference, not a clear message. Tests should only name clickable things.

Key presses, right-click and drag cannot be faked by calling one protected method. They have to travel the route the plug-in uses to hand input to the program. So I'll add thin `Press`, `RightClick` and `Drag` methods on the harness that forward to a helper in `System.Windows.Input`, which still needs to be written alongside this. The tests should pin down three things. An empty sign-in is refused, and a typed one reaches the gallery. A right-click opens the menu, and clicking an item closes it and reaches `clearCache` on the host page. F6 alone does nothing, while Ctrl+F6 opens the address dialog, whose trimmed address reaches the host.